The world-to-screen projection that the test driver uses to click on objects lives only inside Program's private click helper. Other test code cannot get that screen position to aim a touch or a mouse at something in the scene. It should be reachable from the shared level setup so tests can reuse it.

Today the Click helper in Program works out, inline, where a world point lands on screen. It assumes a camera at the origin looking down z, takes the tangent of 30 degrees and the screen aspect, maps x and y into pixels, sets the mouse there, presses Fire1 and steps one frame. That math sits in a private static method, so anything else has to copy the formula to hit an object. Test code, for example the SceneTest helpers that place touches, would then have a second copy that could drift.

I'll lift the formula unchanged into a public static method on Levels, which tests already use for Obj and Register, and have Click call it. That keeps one definition and doesn't change what Click does. The math still divides by world.z, so a point at z equal to zero isn't handled, same as now. A test should check that a known world point maps to the screen centre and the expected pixel offsets.